The scripted pilot in the mission test helper can fly on forever without engaging when its target sits almost directly behind it. It needs to turn around reliably, so that longer fights such as the Zeppelin mission 4 run can reach victory.

The steering block turns the aim point into a normalized direction in the player's local space. It holds RightArrow when dir.x > 0.01f and LeftArrow when dir.x < -0.01f. That dead zone is meant to stop jitter when the target is ahead. When the target is behind (dir.z < 0) and nearly centred horizontally, though, neither key is pressed. The plane then only pitches, and it can stay pointed away from the target. The mission 4 scenario, with the Zeppelin and its dummy escorts, probably exposes this.

My fix keeps the dead zone for targets ahead. When dir.z < 0, I force a turn by side: right if dir.x >= 0, left otherwise. The two conditions stay mutually exclusive, so both keys are never held together. The case where dir is zeroed (a close non-plane target that is off-axis) leaves dir.z at 0, so it still sends no input. The new test should check that the guns phase ends, that the mission text changes to the gas-pocket objective, that victory follows, and that no errors are logged.